Several image helpers in this utility class misbehave. Rotating clockwise only transposes the image (pixel (r, c) goes to (c, r)), so the picture comes out mirrored instead of rotated. The sinking/dilate routine adds black borders to the caller's own image, changing data the caller still relies on. An all-black image makes the contrast calculation divide zero by zero. Graphics objects and bitmaps are also left undisposed. All of these need to be fixed so results are correct and resources are released.

Right now rotateClockwise loops over r and c and writes image.get(r, c) to retImage at (c, r). That is a plain transpose, which is a rotation plus a mirror. For a real clockwise turn the top row has to become the right column, so the target column index must be Height - 1 - c. I'll update the doc comment to match. The sinking routine calls blackBorder on the image parameter and then reassigns it. I can't confirm without looking that blackBorder leaves its input alone, so to be sure the caller's image isn't touched I'll hand it a copy made from image.FastImage. I prefer that to changing blackBorder, because other callers may expect its current behaviour. The contrast function returns Math.Abs((max - min) / (max + min)). When max and min are both zero, as in an all-black image, that is NaN. Such an image has no contrast, so I'll return 0 in that case.

On resources: the brightness/contrast drawing code builds a Graphics and an ImageAttributes and never disposes them, and the pixel-reading helper leaves its Bitmap open after copying the R channel. I'll dispose each one once it has been used. A test should check that a small non-square image rotated clockwise puts its top-left pixel in the top-right corner. It should check that sinking leaves the input unchanged, and that contrast of an all-black image is 0 and not NaN.